The WPF RecMin project has to build for .NET Framework 4.8 as well as the newer runtime. Recent-file preference loading calls Path.IsPathFullyQualified and Enumerable.DistinctBy, and net48 has neither, so that build fails. Keep the current behaviour on both targets.

RecentFilePreferences.Valid accepts an entry only if IO.Path.IsPathFullyQualified approves its file name. The loader then applies DistinctBy with OrdinalIgnoreCase so duplicate paths keep the earliest entry, and it caps the result at six. Neither API exists on net48. The module already holds net48 shims, such as the file-move helper, so I am adding two Friend functions there. Call sites then use plain calls instead of the IO.Path and extension forms. The path check treats UNC paths (two leading backslashes) and drive paths like "C:\" or "C:/" as fully qualified. A leading "/" counts only where the separator is "/". This is probably not identical to the framework check for device paths, but it covers what recent files store. DistinctBy is an iterator over a HashSet built with the given comparer, so first-wins order and lazy Take(6) behave as before. Tests should pin down case-insensitive dedupe order, and that relative paths and drive-relative "C:foo" are rejected.

Other files need the same net48 work: ArgumentList becomes an Arguments string, Kill(True) becomes Kill(), Enum.IsDefined takes GetType, and some For Each loops need explicit types.